WelcomeView no longer builds, probably because WelcomeViewType now calls the welcome screen Standard rather than Welcome. It should compile again and still be found when the welcome screen or the fitting GetStarted screen is requested, so navigation to the start screen keeps working.

WelcomeView hands a WelcomeViewType to the AbstractView base in its constructor, and IsViewType compares an incoming type against that same member. IsViewType also answers true for FittingViewType.GetStarted, so checks for that screen land on this view. Both places name WelcomeViewType.Welcome, and that name is probably no longer defined on the enum. The constructor value and the IsViewType comparison have to change together; if they differ, the view registers under one value and never matches a lookup for it. I could add a Welcome alias to the enum instead. But SessionView, LatestNewsView, InspireOnlineView and CommunicationsView all move to a Standard member, so I follow the same convention here.

The GetStarted branch stays as it is. Any caller elsewhere that asks for WelcomeViewType.Welcome still needs a look, because it would fail to compile or stop matching. A test should check that IsViewType returns true for WelcomeViewType.Standard and FittingViewType.GetStarted, and false for other FittingViewType values and for unrelated types.